When the animation component is uninitialised and then initialised again while the mask-aim mixer is still enabled, the rebuilt mixer does not blend. The lower joint stays unrotated. A re-Init should blend from the first frame, exactly as it did the first time.

When the mixer builds its MaskAimMixerJob data, it copies maskweight, aimweight, the joints and the target rotations from the component, and sets weightFactor to 1. It never copies the component's Enable state into the job. That state probably lives only in the running job and is toggled when Enable changes, so a freshly built job probably starts disabled, because the field keeps its default. The first Init works, but after UnInit and a new Init the playable gets job data whose enable flag does not match this.Enable. Nothing flips it, because Enable itself never changed. The fix is to set jobData.enable = this.Enable alongside the other fields. I prefer this to forcing a re-toggle of Enable after Init, because the job then matches the component whenever it is built.

The existing test already checks the first Init: after 15 steps the lower joint sits near 67.5 degrees and the upper joint stays near identity. I will extend it. It should call UnInit, reset lower.localRotation to identity, and Init again with a fresh controller holding the looping Idle clip. After another 15 steps it should assert the same 67.5-degree angle, so that a rebuilt job honours the enabled state.